The schema-reading code for Access has needless clutter. Loops over DataColumn collections declare a loop variable only to cast it again into a second variable of the same type. GetProcedures builds a named empty dictionary just to return it. This makes the code noisier and harder to read. The cleanup should keep behaviour exactly the same.

In the Access schema class, two foreach loops iterate over DataColumn values, one over dt.PrimaryKey and one over columns. Each loop declares dataColumn and then assigns it, cast to DataColumn, to a local named col. The cast is redundant because the loop variable is already typed DataColumn. I can name the loop variable col directly and drop the extra line. The loop bodies still read col.ColumnName, col.AllowDBNull and so on, so nothing else inside them needs to change. GetProcedures creates a local tbls dictionary and returns it unchanged. Returning a new Dictionary<string, string> directly is equivalent, and I keep the comment that Access has no stored procedures.

This is part of a wider naming cleanup. Elsewhere, dbType becomes dbTypes and the DictAttri helper locals get clearer names. Behaviour stays identical. Existing tests should still pass: primary key columns are collected without duplicates, column metadata is matched case-insensitively, and GetProcedures returns an empty, non-null dictionary.